The managed wrapper around the native licensing library fails when the host process runs as 64-bit. Whenever it walks a native array (name/value lists, product lists, message lists, nested value lists, key bytes) or fills one to pass to native code, it can throw an overflow error or compute a wrong address once native memory lies outside the 32-bit range. Every call that returns or sends such a list needs to work the same in 64-bit and 32-bit processes, so the library can be hosted by 64-bit applications.

Every place in this wrapper that steps through unmanaged memory uses the same idiom. It takes an IntPtr, converts it to int, adds an offset, and wraps the result in a new IntPtr. The offset is a structure size times an index, or just 1 in the key-byte loop. The idiom shows up in the read loops over NameValue entries, the outer and inner loops over extValueLists and nvl.data, the Product and Message loops, and the loops that marshal a Hashtable into a freshly allocated NameValue block with StructureToPtr. The copy of the key into retKey works the same way. Each read loop copies its entries first and only then calls freeUserValues or freeKey.

The cause is the int conversion. In a 64-bit process an IntPtr holds a 64-bit address. Converting it to int either throws an OverflowException when the value does not fit in 32 bits, or would lose the high bits if it did not throw. Native heaps in 64-bit processes commonly sit above that range, so the code fails as soon as it meets a realistic allocation. It works on 32-bit only because the pointer and the int happen to be the same width.

I plan to convert to long instead. In every one of these spots I will change only the cast and leave the arithmetic and the structure alone. Converting an IntPtr to long is lossless on both platforms. Adding an int offset to a long cannot overflow for any real address. The IntPtr constructor that takes a long accepts the result on 64-bit. The code already suggests some alternatives: ToInt64 spelled out, IntPtr.Add, or the IntPtr-plus-int operator. ToInt64 is equivalent to the cast and no clearer. IntPtr.Add and the operator depend on the target framework version, which I would still need to check for this project. The cast keeps the existing pattern readable, stays consistent across all fourteen sites, and has no dependency on the framework.

I need to think about 32-bit behaviour, which must not regress. There the long conversion sign-extends, so an address above 0x7FFFFFFF becomes a negative long. Adding a small positive offset keeps it negative and within the int range, so the long constructor still accepts it. That matches the old int arithmetic, which also wrapped to negative values. The only difference would appear if a walk crossed the very top of the address space, which a valid allocation does not do. The offsets themselves, unitSize, nvSize, ptr_size and nv_size times an index, stay int products. They are bounded by list sizes, so they do not overflow.

Nothing else in this file needs to change for this. The structure definitions for NameValue, NameValueList, Product and Message still need a look, to check that their pointer fields are IntPtr or marshalled strings rather than int. A field declared as int would break the same way on 64-bit, and would also change the size that Marshal.SizeOf reports. The native import declarations deserve the same check. I should also search the rest of the project for any other place that converts an IntPtr to int.

A test should run in a 64-bit process and exercise each path. It should read name/value lists of several entries and confirm every name and value arrives intact. It should cover the nested extended value lists with more than one inner list, and the product and message lists with their fixed keys. It should send a multi-entry Hashtable to native code and read it back. It should also check that the key bytes come back complete. Allocations that land above 4 GB make the test meaningful. Running the same test as a 32-bit process confirms that nothing changed there.